Saving a triangle whose calculation method is "by points" (eBody) writes that method name but leaves out the side lengths, so the saved line cannot be restored. Such triangles should save with their three side lengths, in a form that loads back correctly.

UlozitObjekt builds a semicolon-separated record: the type name, m_metodaVypoctu as text, the length and angle units, and then the data for that method. The branch that appends m_stranaA, m_stranaB and m_stranaC runs only for eSSS. When the method is eBody, the record gets "eBody" and probably lacks any side data. The loading code would then have nothing to rebuild the triangle from. It still needs a look to confirm how it handles eBody at all.

A triangle defined by points still has its three sides computed. I want to write it out as if it were eSSS: store the method as eSSS and include the three sides. I prefer this to adding a separate eBody format and matching load support, because the SSS path already exists on both ends and gives the same triangle. Point positions are lost, but shape and size are kept. A test should save an eBody triangle and check that the record says eSSS and carries the three side values, and that loading it gives matching sides.